When a stock count sheet is loaded for counting, the counted quantities come back with a unit of zero decimal precision, whatever the product's real unit is. Fractional units such as kilograms or litres then show or round wrongly. Counted quantities should keep their stored unit precision.

SheetForCounting reads product_uid, product_name, unit_name and counted_qty_e6 from stock_count_line. For a non-null count it builds the Quantity with Quantity.FromScaledUnits over a unit made by Unit.CreateBase(name, 0). The hard-coded 0 throws away the unit's precision, so any later formatting or rounding treats the quantity as a whole number. The table appears to have a unit_precision column, since the fix depends on it, and I should confirm it is filled in when lines are created.

The fix is to select unit_precision as a fifth column and pass sqlite3_column_int at index 4 to CreateBase in place of the literal. Looking the unit up in the catalog would be another way, but it costs an extra query per line and could drift if the product's unit changes after the count starts. Reading the stored column keeps the sheet consistent with the line. The null-quantity branch and the section filter stay as they are. It is worth checking that LinesOf builds its units the same way. A test should record a fractional count, for example on a unit with precision 3, and assert that SheetForCounting returns a quantity whose unit carries that precision.